A falling rock works the first time: the player triggers it, it falls, hits the ground, disappears and reappears at its start position. After that reset, though, touching it again should make it fall the same way, and the cycle should repeat reliably.

The existing test covers one full cycle. The player triggers the rock, it stays Static for the first 0.9 seconds, then falls below y 3. A "Stay" collision with level.ground fires RockDestroy once and hides the SpriteRenderer. The rock then returns to y 3, Static, with the renderer enabled. Nothing checks what happens when it is triggered again. Probably the state that marks the rock as already triggered, or the pending fall, is not cleared when it resets, so a second player contact does nothing. I want the reset to put the rock back fully to its fresh state, not only its position, body type and renderer. The rock's script still needs a look to find which field carries over.

For the test, I record the height after the first fall as firstFall. After the reset, I put the player at (0, 4, 0), send a "Stay" collision between rock and player, and run 1.2 seconds, the same total time as the first cycle. The rock should end at firstFall, compared to one decimal place. That checks the second fall uses the same delay and speed, not just that the rock moves.